When a tile notification's binding carries no text, the back of the live tile is overwritten with an empty string and any text it showed before is lost. An update with no text should leave the back of the tile as it was.

In UpdateTile, textOf joins the values of every "text" element under bindings whose template starts with the given prefix. When nothing matches, string.Join returns an empty string rather than null. That empty string probably lands in the FlipTileData back fields, and the tile then treats it as a real value and blanks the back. My working assumption is that FlipTileData keeps the current value for any property left null and applies any non-null value, including "". That still needs confirming against how AppTile.Update is used here.

The smallest fix is to map an empty join to null inside textOf, so every caller benefits. A pattern-matched "is var text" keeps it to one expression. I'd rather not check for emptiness at each call site. A text element that is present but empty also yields "" and is treated the same way. A test should send a binding with no text and check that the back stays unchanged, and send one with text and check that it is updated.